The assembly resolve handler in the IronPdf.Extensions namespace calls Assembly.Load on the very name it was asked to resolve. When that load fails, the runtime raises AssemblyResolve again on the same thread, and the handler can recurse without end instead of failing cleanly. A missing assembly should produce an ordinary load failure, not a runaway recursion.

The handler ccugyq is registered on AppDomain.CurrentDomain.AssemblyResolve. It calls Assembly.Load(args.Name) inside a try. If that assembly cannot be found normally, the runtime fires AssemblyResolve again for the same name. That re-enters ccugyq, which calls Assembly.Load again, and so on until the stack overflows. The surrounding try cannot stop this, because a stack overflow cannot be caught. The handlers tlufhv and OnResolveAssembly use the same pattern, so they need the same fix.

I'll add a [ThreadStatic] bool flag. It is set just before the inner load and cleared in a finally, and while it is set the handler returns null at once. That makes the nested load fail, the outer call sees the failure, and the existing catch path handles it. Making the flag per-thread keeps resolves on other threads independent. Clearing it in a finally means an exception from the load still leaves the flag reset. Tracking a set of names in progress would also work, but a simple re-entry guard is enough here. A test should ask for a nonexistent assembly with the handler registered and confirm that the call ends in a normal load failure rather than a crash.